Calls whose traffic type is recorded as "市话" (city call) are missing from the local-call statistics in the daily call records. They should be counted and timed exactly like "本地电话" calls, both when a call is first added and when it is added to an existing day record. Without this, the local-call totals come out too low.

Right now both the first-record path and the accumulating path parse TelephoneTrafficType into TELEPHONETRAFFICTYPE_CHINESE and switch on it. Only 本地电话 sets LocalCount and LocalDuration. A 市话 call parses to its own enum member but matches no local branch, so it never reaches the local fields. Other counters, such as the total, are probably still updated elsewhere, but local count and duration miss it. The fix is to let 市话 fall through to the 本地电话 case in both switches. I'd rather do that than rewrite the string before Enum.Parse, because the enum value stays intact for anything else that reads it. I need to change both switch sites, or the initial record and the accumulated record will disagree.

A test should add several 市话 calls for one day, one of them a second call on an existing record, and check LocalCount and LocalDuration. The new CallStatisticsTests expect 3 and 150 for the first day. That test goes through Add_Count, which probably leads to both paths.